The git client interface has no way to create or remove linked worktrees. Sessions need to work on a branch in a separate directory without disturbing the main checkout, and then clean that directory up afterwards. Add worktree create/remove support to the git abstraction, keeping the branch when a worktree is removed.

IGitClient covers clone, branch, rebase, scan and remove operations, but nothing for `git worktree`. The service layer above it needs to create a worktree for a branch and delete it later, and a workspace service is being registered alongside it, so the client contract needs the primitive first. I'm adding two methods, AddWorktreeAsync and RemoveWorktreeAsync, in the same style as the rest: they return GitResult and take an optional CancellationToken last. I'm not adding a broader "run arbitrary git command" entry point. Typed methods keep argument validation and failure mapping inside the client.

The branch-handling semantics belong in the doc comment. An existing local branch is checked out as-is. A missing branch is created from baseBranch, or from HEAD when no base is given. Removal keeps the branch. The implementation must validate the repository root and reject empty paths or branch names. Tests should pin down the existing-versus-new branch paths, the base fallback to HEAD, and that removing the worktree leaves the branch ref intact.